A ComboBindingSource gives false positives on edge terms. Take WhenIsPressed(LeftBumper).WhenWasPressed(Action1): if Action1 is held and the bumper is then pressed, the combo reports true on the first update with both held. It should only fire when Action1 is actually pressed on that update. Separately, two combos built with the same terms should hash alike, so they behave correctly in hash-based collections.

Today GetState loops over the terms and returns false at the first term whose Query fails. Each term keeps its stored states between updates, and any term after a failing one is never queried on that update. Its lastState stays as it was at the last update that reached it. When the earlier term finally passes, an edge test like WasPressed compares the current state against that old value and sees a press that happened several updates ago. The doc comment on When even describes this order dependence. The fix is to query every term on every call and collect the result in a flag, so each term's lastState always comes from the previous update. I keep the early false return for the count check before the loop, and I reword the comment on When so order only matters for Equals. A test should hold Action1 for a while, then press LeftBumper, and expect false on that update.

GetHashCode currently returns terms.GetHashCode(). That is probably the list's reference hash, which breaks the hash contract for combos that Equals considers equal. I fold each term's eventType and its bindingSource hash, in order, into the result. A null source counts as 0, and the math is unchecked so it can overflow. A test should check that two separately built combos with identical terms produce equal hashes.